The accumulator cleanup command still declares the Login parameter type, yet it is supposed to carry the accumulator ID as a named value sentence. Its declared format should match what it actually sends. It should also agree with the other command builders, which use the standard NMEA sentence format.

Right now CleanupAccumulatorCmdBuilder calls the FRCMD base with ParameterType.Login. Its summary says the command has no data and uses the Login parameter type, and that the route alone decides delivery. That does not fit what the command is meant to do. The accumulator ID has to travel as an FRVAL sentence, and Login is an odd type for a cleanup command. Sibling builders have their own ad-hoc types: RefreshAccumulatorCmdBuilder also uses Login, while others use Inline, COMMA, MAC and so on. These are all being moved to ParameterType.Nmea, except CleanupOldLiveEventsCmdBuilder, which moves from DollarSignOnly to Inline. I'll switch this builder to Nmea too and update the summary so it says the ID follows as an FRVAL sentence. The route handling stays as it is.

The part of the constructor that adds the sentence isn't covered by this edit, so I need to check that the ID is really appended as an FRVAL. I also need to check that whatever parses "_CleanupAccumulator" on the receiving side expects Nmea-typed parameters. A test should build the command with a known ID and route. It should assert that the parameter type is Nmea, that the route is the one passed in, and that an FRVAL carrying the accumulator ID is present.